The dictionary registry has two problems. Loading a dictionary by file name leaves the file open after the load finishes. Looking up a dictionary by name reads the shared table without taking the lock that loads hold, so a lookup that overlaps a load can fail or return garbage. Both need fixing.

Today both `LoadDictionary` overloads lock on `this` while they call `InternalLoadDictionary`. The comment even says the indexer reads without a lock. The indexer checks `_dictionaries.ContainsKey(name)` and then indexes into it with nothing guarding either step. A generic Dictionary is not safe to read while another thread writes to it, so I'll wrap the lookup in the same `lock (this)` and update the comment. The argument check can stay outside the lock, and the null-on-unknown-name behaviour does not change. Only the ContainsKey-then-index pair needs the lock.

The file-name overload creates an `XmlTextReader` and never disposes it, so the file stays open. I'll put it in a `using` block. I'm leaving the stream overload alone, because disposing that reader would probably close a stream the caller still owns. Tests should check two things: a file can be reopened or deleted right after it is loaded, and lookups running alongside loads never throw.